The shared database accessor on the business parameters is being renamed from its old BeldeVia-specific name, and every business object has to follow. The employee business object still reaches the database through the old name for new IDs, list queries, single-record loads, counts, deletes, updates, inserts and the batch transactions. Until all of those call sites use the new name, this object will not build against the renamed parameters class. The employee logic, SQL and error handling must stay exactly as they are, with only the accessor changing.

Every database touch in this employee business object goes through ABusinessParams.BusinessParams.BeldeViaDBAccess. The NEWID getter calls GetNewId("hremployee") when no id is pending. The list method builds a SELECT with an optional WHERE and calls QueryDataView(..., "hremployee"). The single-record load and the count use QueryOneRecord. The count reads obj[0] as an int. Both delete paths and the single update call ExecNonQuery. The batch update and batch insert wrap their statements in BeginTransaction and then EndTransaction(true), or EndTransaction(false) in the catch block.

The accessor is being renamed to EastRiverDBAccess. The old BeldeVia name is specific to one deployment, and the project is moving to the new one. This object addresses the accessor by its full path in every call, so each of those references has to change to the new member name. The SQL strings, the "hremployee" table argument, the ProcessException messages and the control flow all stay as they are. The work is a rename and nothing else.

The equcard object reaches the same member another way. It imports it and writes the shorter BusinessParams.X form, and its old alias is being swapped for a using static of humanresource.business.ABusinessParams. I could bring this file into line with that style too. This file, like the bumen and hrdept objects, already uses the fully qualified ABusinessParams.BusinessParams path, so I am leaving the qualification alone. Changing the import style here would add churn without changing behaviour and would make the rename harder to review. I am also not keeping a forwarding property under the old name. A leftover alias would let a missed call site still compile, which defeats the point of the rename. Whether anything else still expects the old name still needs a look across the project.

The transactions are what I most need to get right. In both the batch update and the batch insert, BeginTransaction, every ExecNonQuery inside the loops, and both EndTransaction calls must go to the same accessor. If I renamed the begin call but missed the rollback in the catch block, the code would either fail to build or commit and roll back on different objects. So I have to cover the EndTransaction(false) in each catch, not just the success path. The NEWID getter is easy to miss as well, because it sits in a property rather than a method. The batch update also has a section under DataViewRowState.Deleted that needs checking for any database call of its own.

Beyond this file, the equcard, bumen and hrdept business objects need the same rename, and probably every other object under humanresource.business.bo does too. The hrdept file is also dropping its rennenex.framework usings, which should be fine as long as nothing in it still uses those namespaces. A project-wide search for BeldeViaDBAccess is the quickest way to confirm that no call site is left.

For tests, the first check is that the solution builds and that no reference to the old member name remains. Behaviourally, NEWID with no pending id should still return a new id for "hremployee". The count should still return the integer from the first column, and a single-record load by EmplID should fill the fields as before. A batch insert that fails part-way should roll back through EndTransaction(false) and leave no rows behind, and a successful batch update should commit and then call AcceptChanges on the table.